The test harness lets a scripted tap hit any button, even one on a popup that is still waiting above or below the screen, or one scaled to zero. A real player could never do that, so tests pass for flows that cannot happen: tapping "leave" after the continue popup has slid away, or "collect" before the earnings popup arrives. Taps on unreachable buttons should be refused and reported as off screen. Frames should run as a real player sees them. Popup text such as game events should be logged every time it appears.

Today the game tests drive the scene by stepping the engine directly and tapping buttons by name. Nothing checks where a button is. In the loss test, after "You lost" the continue popup comes down, "continue" sends it back up to 600, and the test still taps "leave" after End as if it were reachable. The Bet helper likewise taps "select" and then types into "bet_input" a single frame later, before the bet popup has slid in. Event text also appears to be logged when a label is set rather than when its popup shows. So an event that pops up twice, like "COMBO + 2" in a run of "AA", "A", "A", "A", "AA", probably logs only once.

I want taps to behave like a player's touch. A button whose popup sits off screen, or whose parent is scaled to zero, answers with "name: off screen" and does nothing. Frames should advance through the same per-frame path the player sees, so Game.Step and Game.Seconds should run frame by frame instead of calling Engine.Step and Engine.StepSeconds. Once that holds, every test that taps into a sliding popup has to wait for it. In this file that means Bet waits a second after "select". Menu, select and tools tests need similar waits.

The loss test should pin down both exits. In the first exit, "collect" is refused while the earnings popup waits above the screen. "leave" is refused once the continue popup has gone back up. After End, "collect" reaches the menu with 900 gold. In the second exit, "leave" tapped while the continue popup is on screen goes straight to the menu with the bet lost. A new test checks that events log on every appearance, in order, ending with "A Greate Victory".